The night-vision and camera code in the operator class hard-codes its tuning numbers inline: the off-click volume and start offset, the switch, hold, settle and disable timings, the shake frequency and amplitude, the auto-gain target brightness and attack/release times, the volume-layer retry interval, the fixed exposure, the override volume priority, and the held near-blur threshold. The project's shared constants are meant to be the single place to tune these, but editing them has no effect here. This code should honour the shared values so that tuning stays consistent and behaviour is unchanged where the values already agree.

Right now this class quietly ignores the shared tuning values. It plays the night-vision off-click at volume 0.8 from 0.15 seconds in. The toggle animation uses 0.05, 0.3, 0.6 and 0.12 for its on-clip, jitter, off-clip and off-hold timings. Bloom shake is a sine at 55 with amplitude 0.006. Auto-gain resets raw scene luma to 0.2 and adapts with a 0.1 time constant when the scene gets brighter and 1.6 when it gets darker. A missing volume layer is retried after 2 seconds. The override profile uses a fixed exposure of 1.0 on a global volume at priority 10000. The near-blur shortening disables HUD depth of field when `nearFocusEnd` exceeds 0.2. The code already reads `Constants.NightVision.AutoGain`, so a constants home exists. These other literals just bypass it, which means a designer who changes a constant sees nothing happen.

The fix is to read each of these from the matching entry under `Constants.NightVision`, and the near-blur threshold from `Constants.Camera`. I don't want to add serialized fields on the component for them. That would give a second source of truth next to the constants class, and the existing `AutoGain` usage shows the project reads static constants here. No other file changes, so the entries I reference must already exist with these names. Before relying on them I still need to check each one's value and type: `VolumePriority` has to be a float, and the rest need to be floats wherever they feed `Mathf` calls.

Mapping the names needs care, because the local variable names don't line up neatly with the constant names. `onClip` should come from `SwitchTime`, `jitterOn` from `HoldTime`, `offClip` from `SettleTime` and `offHold` from `DisableDelay`. I'll confirm each pairing against what the constants are documented to mean, because a swapped pair would compile cleanly and only feel wrong in play. On the auto-gain branch, the faster constant belongs to the brightening case. Attack is used when `raw > _nvAdaptedLuma` and release otherwise, which matches the current 0.1 and 1.6 ordering. Resetting `_nvRawSceneLuma` to the auto-gain target when night vision is off or auto-gain is disabled keeps the same neutral starting point, as long as the target really is 0.2.

The `Mathf.Max` wrappers around the timings stay. With literals they did nothing, but now they guard against someone setting a constant to zero or below: the 0.001 floor on clip lengths keeps later divisions sane, and the 0 floor on jitter and hold rejects negatives. Likewise the 0.02 floor inside the auto-gain exponent and the `clip.length - 0.01f` clamp on the click start stay as they are. The clamp matters even more now, because a larger configured start offset would otherwise seek past the end of a short clip. The 0.01 threshold on `_nvAmount` isn't a tuning knob, so I'm leaving it inline.

Both layer-retry paths, the one that releases the volume and the one that just skips creation, should use the same interval so they can't drift apart. The exposure compensation of 0 and the blend distance of 0 are structural values, not tuning, so they stay literal.

For testing, the main thing to pin down is that behaviour is unchanged when the constants hold the old numbers. That means the same click volume and offset, the same toggle timing, the same shake, the same adaptation speeds and the same volume priority and exposure. I'd also check that changing a constant, say the retry interval or the attack time, actually changes runtime behaviour. Finally, a zero or negative timing constant should be clamped rather than produce NaNs or a stuck animation.